Closing a data update clears the wrong scale flag. A pending rescale request is never consumed, so later updates keep recomputing the axes. Meanwhile a suspended scale state is quietly lifted. Each rescale request should run once, and suspension should stay until the caller ends it.

In the close path, the code copies DataFlags into dwFlags and fTmp and clears the temporary dirty bits. It then clears ScaleFlag.SUSPENDED from ChartSettings.ScaleMode. Further down, it tests wRescale for ScaleFlag.RESCALE. The comment there says that value is the mode saved before the flag was cleared. So the intent is to consume the rescale request: read it from the saved copy, then clear it from the live ScaleMode. Clearing SUSPENDED does the wrong thing twice. RESCALE stays set in ScaleMode, so every later close probably rescales again. And a suspension the caller set is undone as a side effect.

I will clear RESCALE instead and fix the comment to name it. I also need to check where wRescale is captured, to confirm it is read before this point. I also need to check whether any other code relied on close clearing SUSPENDED. Tests should cover three cases: one requested rescale happens exactly once and the flag ends up cleared, a second close without a request does not rescale, and SUSPENDED survives a close.